The DIY spool sheet command decides whether the user cancelled its sheet settings dialog by comparing against an exit state that belongs to that dialog alone. Now that the dialog uses the shared BradeLia window, cancelling should still end the command and no sheets should be created.

Today the command shows RunCreateDiySpoolSheetDlg and checks its ExitState against PickSheetSetting.Cancelled in two places. The first returns Result.Succeeded straight after ShowDialog. The second, inside the spool loop, gates the path that suppresses spool warnings and creates sheets. Once the dialog reports its outcome through the shared BIMProWindow, ExitState carries that window's own enum. So both comparisons need to test against BIMProWindow.ExitState.None, the value that means nothing was confirmed. I fully qualify the name so it doesn't clash with the property that is also called ExitState.

Both checks have to change together. If only one moves, a cancelled dialog could still reach sheet creation. I still need to confirm that closing with the title-bar X leaves the state at None, and that the dialog sets a state other than None on accept. A test should check two things: cancelling returns Succeeded and creates no sheets, and confirming still creates them.